The record listing calls for chain cash (apply, confirm, ok, failed), chain collect, invite race champion, exchange goods and phone recharge all take a PageRange. Each of them still reads the whole Redis list for its category, then loads every record it names. The range the caller passes has no effect on how much is read, so every page costs as much as fetching everything, and that cost keeps growing as the lists get longer. Each call should read only the requested page from the list.

Right now each GetXxxRecords method calls redisDb.ListRangeStrings on its list with start 0 and stop -1, which in Redis means the whole list. It then fans out GetRecord over every uuid through TaskEx.WhenAll and drops the nulls. The pageRange parameter does not narrow the Redis read at all, so a request for one page still loads every uuid and every record behind it. I still need to check the code after the null removal in these methods to see whether pageRange is applied there instead.

The fix is to pass the page bounds straight to the list read as pageRange.Start - 1 and pageRange.End - 1. This treats PageRange as 1-based and inclusive, which matches Redis LRANGE's inclusive stop index. The same one-line change goes into all four chain cash methods and into the matching methods for chain collect, invite champion, exchange goods and phone recharge, so every list behaves the same way. I am choosing the narrow read over slicing in memory after the load. Slicing later would keep the GetRecord fan-out at full list size, and that fan-out is the real cost.

Edge cases need care. If Start is 0, the start index becomes -1, which Redis reads as the last element. A request past the end of the list gives an empty result. Because nulls are removed after the fetch, a page can come back with fewer items than asked for. Any later slicing by pageRange would now slice an already-paged list, so I need to look for it and remove it. Tests should pin down that a range of 1..N returns the first N entries, that the second page does not overlap the first, that an out-of-range page is empty, and that a missing record shortens the page without shifting it.